Turning on the unexpected-error save mode in the APCI log does not let a caller retrieve the saved error. The error text is never stored, and the retrieval call cannot pass text back. A saved error should be readable exactly once, so callers can report the last unexpected error.

Today, when an unexpected error is inserted, the log calls WriteUnexpectedErrorToCallback and optionally writes to a file. It ignores APCI_LOG_UNEXPECTED_ERROR_SAVE, so LastUnexpectedError and bUnexpectedErrorSaved are never set. GetUnexpectedError also takes its string by value, so even a pending error could never reach the caller. Its doc comment already promises the intended behaviour: it succeeds only when saving is enabled and an error is pending, then clears the flag. So the fix is in the insert path and the signature, not the retrieval logic. I store the text and set the flag when the save bit is on, and make the parameter an out string. Any existing callers of the old signature probably need updating too.

The test needs to pin down the hand-out-once rule. With save mode on, one insert is followed by a read that returns RC_GOOD and the formatted text. The test expects "M2004 C0001:49" for code 0x31. A second read then returns RC_OTHERERROR. The log mode is process-level state, so the test resets it to 0 in a finally block, so other tests are not affected.